The merged printing service cannot be used under Mono, where WPF does not exist. The service class fails to load because it touches WPF types as soon as it is created, and DoEvents reaches for the WPF application even when there is none. The service should work headlessly there, and it should behave as before under WPF.

Right now m_IconImageSource is an instance field that is initialized through ImageSourceConverter. Building the service therefore loads PresentationCore, and where that is missing (Mono) it throws. DoEvents uses Application.Current directly, so the JIT has to resolve PresentationFramework before the method body even runs. That means a null check inside the method cannot help. I turn the icon into an expression-bodied property, so the image is created only when the WPF preview asks for it. Each call builds a new ImageSource. That is acceptable because the preview is the only reader, but I should check that no caller depends on getting the same instance back. For DoEvents, I check whether PresentationFramework is already among the loaded assemblies, and only then call a separate private method marked NoInlining that holds the old dispatcher code. Without NoInlining the JIT could inline that method, and the WPF reference would be resolved in DoEvents again.

One case to think about is a WPF host that has not yet loaded PresentationFramework when DoEvents is first called. That is probably harmless, because without the assembly there can be no Application.Current. Test doubles of the service interface also need the new Init overload that takes a PageFrame. A test should create the service and call DoEvents without PresentationFramework loaded, and expect neither call to throw.